The entity code hard-codes the pool size and several entity type numbers as bare literals. Many loops run to 2000 instead of the declared entity capacity, and comparisons and initialisations use raw values like 8, 128, 64, 32, 16 and 2 for enemy kunai, monk hat, monk, shooting ninja, walking ninja and Akane's kunai. This makes the code hard to read. It also means that resizing the entity pool or renumbering a type would silently break some call sites. Every one of these places should go through the named capacity and type identifiers, and behaviour should not change.

Right now most passes over the entity array count to a literal 2000. That includes FindFirstFreeEntity, the water drift and water checks, the moving-platform support check, the collision scan between Akane and enemies, and both kunai-versus-platform scans. Some code elsewhere already loops to MAX_ENTITIES, so the project has a named capacity, but most loops ignore it. If the array size ever changes, the loops that use 2000 would either miss slots or index past the end.

The type values have the same problem. The monk hat is created with type 128, and enemy kunai with 8. The collision code destroys an enemy kunai when `e2.type == 8`. The enemy AI tests types 32, 64 and 16, and the kunai hit test looks for type 2. Other places already use named constants such as ENTITY_TYPE_WATER and ENTITY_TYPE_MOVING_PLATFORM, so this code mixes the two styles. I'll swap each literal for its named type constant: ENTITY_TYPE_MONK_HAT, ENTITY_TYPE_ENEMY_KUNAI, ENTITY_TYPE_MONK, ENTITY_TYPE_SHOOTING_NINJA, ENTITY_TYPE_WALKING_NINJA and ENTITY_TYPE_AKANE_KUNAI. Before I do, I need to confirm that each constant holds exactly the value it replaces, so the change stays purely cosmetic. The constants' definitions still need a look. If any of them is missing, it has to be declared with the matching value.

I am keeping the bitmask logic alone. The enemy collision filter `(e2.type & 7) == 0` relies on the low three bits, and types 8, 16, 32, 64 and 128 all pass it. The mask stays a literal because it describes a layout, not a single type, and wrapping it in a name here would go beyond a rename. Likewise the `2000` in `current_time-e.firing_start_time>2000` is a time interval, not the pool size. It has to stay as it is. Status numbers such as 1024 and 64, passed to set_status, are statuses, not types, so I leave them as well. Swapping literals blindly would break exactly these cases.

The change has to be made everywhere at once. That covers the generation and physics code, the drawing routines that loop over entities and pick sprites by type, and the enemy AI that picks a projectile by type. Any leftover 2000 bound would bring back the mismatch this is meant to remove. The drawing passes restart `i` at zero before each particle loop. Only their upper bound changes, and the order of the passes stays the same.

An alternative would be a single helper that iterates over entities. That would change the structure of many functions for no behavioural gain. Using the constants that already exist is the smallest change and keeps the code in line with the loops that already use MAX_ENTITIES.

To test this, a regression check should show that behaviour is identical. An enemy kunai that hits Akane should still be removed. A monk should still throw its hat, and a shooting ninja its kunai. Akane's kunai should still register hits. FindFirstFreeEntity should still return the lowest free slot. A useful check is to compile with assertions that MAX_ENTITIES equals the real array length and that each type constant equals its old value.